The font registry is a static class called TextRenderer2, and its callers also go through classes called Input2 and ContentLoader2. The "2" suffixes carry no meaning. They make the code harder to read and search, and it is easy to confuse TextRenderer2 with the per-font TextRenderer type it manages. The font registry should get a clear, descriptive name, and the input and content-loading helpers should be referred to by their plain names across the game: HUD, dialogs, help pages and the main game loop. The rename should be purely cosmetic and change no behaviour.

This static class keeps a dictionary from TextRenderer.TextStyle to TextRenderer instances. LoadFonts first loads the input icons. It then registers each style with a SpriteFont loaded from "Fonts/HUD", "Fonts/MenuIngame" or "Fonts/Menu", sets its default colour from EpisodeTheme, and sets a shadow offset of 2 for the episode-four menu styles. The nested segment classes draw mouse, pointer/click/scroll and button icons inline with text, using icon sizes and textures from Input2.Icons and mouse parsing from Input2.Mouse. AddFont qualifies the dictionary through the class name as TextRenderer2.font.

The problem is naming only. TextRenderer2 sits right next to TextRenderer, which is the per-font object it holds, so a reader cannot tell from the name which one owns styles and which one wraps a single SpriteFont. Input2 and ContentLoader2 have the same meaningless suffix. I'll rename the registry to Fonts, since it is a collection of styled fonts, and refer to Input and ContentLoader without the suffix.

One alternative is to fold the registry into TextRenderer as static members. That would mix a per-instance wrapper with global state, and every TextRenderer.TextStyle reference would read oddly. Another is to keep the old names as thin forwarding aliases, but that just preserves the confusion. A straight rename keeps every method signature (LoadFonts, ResetFonts, DrawText, GetLineHeight, MeasureWidth) and the dictionary intact, so call sites change only in their qualifier.

The edge cases are about name resolution. Inside the class, AddFont uses the class name explicitly, so that qualifier has to become Fonts.font. I need to check that nothing else in the Game namespace, or any imported namespace, already defines a type called Fonts, Input or ContentLoader. If one did, references would silently resolve to the wrong type or become ambiguous. This matters most for Input, which is a common name in MonoGame-style code. The nested segment classes use the private font dictionary directly, and that keeps working. The font content paths and the Enum.TryParse of button names are left untouched.

Every caller has to change at the same time or the build breaks. That includes the HUD overlay drawing "HEALTH" and messages, the message dialog and the paged help screen (both draw text and read confirm and cancel input, and the help screen also reads left/right), and the game class (it initialises ContentLoader and Input, calls ResetFonts and LoadFonts, unloads content, resets the mouse on fades, and checks fullscreen and mouse visibility each update). Other screens and menus probably use these classes too, so I'll search the whole project for every remaining Input2, ContentLoader2 and TextRenderer2 token and confirm none are left. The Input and ContentLoader classes themselves are being renamed in their own files as part of this same sweep.

For verification, compilation is the main check, because any missed reference fails to build. After that, a smoke run should confirm that LoadFonts still registers every style with the same colours and shadow offsets. Menus and the HUD should render identically, and inline mouse and button icons should keep their widths and positions. If there are tests around text measurement, MeasureWidth and GetLineHeight should return the same values for each style as before.